When one packet of a multi-packet read fails, every value read afterwards is stored in the wrong slot of the read response. The values from later packets shift down and overwrite the places meant for the failed packet. A failed packet should leave its own slots empty, so later values stay at their correct positions.

Right now, when readResponse is null, the code logs the error and moves on without touching _ReadPointer. For successful packets, each data object gets written to _ReadResponse[_ReadPointer] and then the pointer is incremented. So a failed packet takes up no room, and everything after it slides into the wrong indices. The existing comment even says the pointer only moves for successful packets, and that is exactly the cause of the bug. My fix is to advance _ReadPointer by the object count of the failed packet in the failure branch. That count is the Count of the ArrayList at _dataObjectPackets[(currTransactionNr/2) - 1]. I will also update the comment so it says the pointer still moves past failed packets.

This probably relies on the transaction numbering mapping onto packets the same way the success path does. That mapping still needs checking, especially for the first packet, where the index must not go negative. A test should fail the middle packet of three. It should then assert that the middle packet's slots are null and that the third packet's values land at their original offsets.